Renewal orders that have detail lines with a StartDate but no EndDate currently crash. Computing the order's latest end date, checking whether a detail line can still be returned, and reading its return deadline all throw. Such lines should be tolerated. A line without an EndDate should count as not returnable, as the main order already treats it, so these pages and views load without error.

Right now MaxEndDate keeps any detail with a non-null StartDate and then reads EndDate.Value. A detail with a start but no end makes it throw InvalidOperationException. The detail-level returnability property does the same thing. It calls EndDate.Value.AddDays(RenewOrder.ReturnGraceDays), and its own comment admits there is no fallback, unlike Main. The return-deadline property has the same unguarded .Value. The root cause is that EndDate is nullable, but these paths assume it is set.

For MaxEndDate I'll require both dates in the filter. Details missing an EndDate simply drop out, and the existing "return null when nothing qualifies" path covers the case where every detail lacks one. The returnable check becomes HasValue && date + grace >= Today, which mirrors Main's behaviour according to the comment. For the deadline, a non-nullable DateTime has to be returned. I'll use DateTime.MaxValue as the sentinel rather than changing the type, so callers don't need touching. Callers that display or compare that value probably still need a look. Tests should pin down these cases: MaxEndDate with a mix of details where only some have an EndDate, with none having one, a detail with a null EndDate reporting not returnable, and the deadline yielding MaxValue.